Loading group data for wires crashes when a CON group entry has a group code shorter than four characters, because the code blindly takes the first four characters. Short group codes should be accepted as-is, with longer codes still truncated to four characters, so a short code no longer aborts the whole group load.

Today getSubGroupData splits each comma line, and for CON entries it assigns grpArry[1].Substring(0, 4) to l_c_grp or r_c_grp on every wire whose l_c_loc or r_c_loc matches grpArry[3]. Substring throws ArgumentOutOfRangeException whenever the code is under four characters, and the doc comment even records this as expected behaviour. Nothing suggests short codes are invalid data. They are just short, so failing the entire load is the wrong outcome.

I'll clamp the length with Math.Min(4, grpArry[1].Length) in both assignments. That keeps the four-character cap for long codes and passes short or empty codes through unchanged. Padding to four characters would invent data, and skipping the entry would silently drop a group, so clamping is the least surprising fix. I'm leaving the IndexOutOfRange on too-few fields alone, since that is a separate malformed-line problem. I'll rewrite the summary comment to describe the new truncation rule instead of the old exception. A test should cover a CON code of length 2, of exactly 4, and of over 4 on both left and right locations, and check that it is stored as given, unchanged, and cut to the first four characters respectively.